Clearing or rebuilding the tab pages in the KRC list monitor can throw a null-reference error when no tab ends up selected. Removed tab pages also leak their resources. Tab switching and data refresh should work cleanly however many pages are open.

The selection-changed handler casts SelectedTab to KlmTabPage and calls SelectLastCurrentCell with no check. During ClearTabPages, or whenever the control briefly has no selected tab, SelectedTab can be null and the call throws. The refresh-start path checks TabCount > 0, but that does not prove SelectedTab is set. When TabCount is above zero and SelectedIndex is -1, which the comment says happens for the management tab, SelectedTab is probably null. So I will guard both places on SelectedTab != null, the thing that is actually dereferenced, and drop the indirect TabCount check.

ClearTabPages removes TabPages[1] in a loop but never disposes it. Each KlmTabPage probably owns a grid and maybe refresh timers, so those objects pile up. I will keep a reference to the page, remove it, then call Dispose. Other files may need a look to make sure KlmTabPage.Dispose stops its refresh. Tests should cover clearing several pages with no exception and starting a refresh when nothing is selected.